The Form1 tests are hard to read. Every stage takes five or six lines of setup: the name box, three time boxes, the music path, the music checkbox and the add click. Some tests also lean on settings left over from the previous stage. The reminder-music test checks the "reminder off" case only at the end, after closing the countdown window. It never checks that a reminder the user turned on is still there when the main window is opened again. I want short, self-contained stage setup. I also want the reminder test to cover both the off case and persistence across a reopen. Unused test helpers should go.

Right now each test builds its stages by hand. It sets tbMingCheng, calls the Length helper with separate hours, minutes and seconds, sets tbMusic and checkBoxPlayMusic, then calls btnAdd_Click. The second stage in a test often sets only the fields that differ and quietly inherits the rest. "讨论" is one case: it keeps the 1:30 length and the music path from "开场" and only unticks the checkbox. That works, but anyone reading the test has to track that state in their head.

I'll replace Length with one Add helper that takes a name, a total in seconds and an optional music path. It will fill every field on every call. It splits the seconds into hours, minutes and seconds with secs / 3600, secs / 60 % 60 and secs % 60. The music box is ticked exactly when a path is given, so each call describes the whole stage. I chose seconds over an (h, m, s) triple because the expected rows already show the total in seconds (90, 120, 5), so a test reads the same number it asserts. Leaving tbMusic as "" when no music is given matches the "否 " rows, which end in an empty path.

The validation test becomes Add calls wrapped in Ui.Modal. The zero-length stage still expects "设置的倒计时时长有误，请重新设置！" and no rows. The 121-second and 120-second stages keep their current expectations, and the two final rows stay "<空> 0小时2分钟0秒 120 否 ". Add now always writes the name, so the empty name that used to be set by hand is now just an argument.

The reminder test needs a real restructure. First I'll click btn_Click with the reminder unticked and assert that Ui.Setting("PlayMusicTiXing") is "0". Then I'll close the single Form2 that opens. After that comes the existing path: tick checkBoxPlayMusicTiXing, set nudPlayMusicTiXing to 10, expect the "请选择倒计时结束前需要播放的提醒音乐！" modal with no Form2, and then the successful start. That start checks the stages and the "开场" title. Instead of closing the countdown and flipping the reminder back off, I'll end that Ui.With block and open a second Form1 with Ui.With. It should come back with the checkbox ticked and the value at 10. Form1 probably reloads these from the saved config when it loads, and this pins that down. I'm assuming Ui.With tidies up the open countdown window when its block ends; that is worth a look before relying on it.

The Ui helper has a property fallback in Get and a Set method. After this cleanup I don't expect any test to use them. I'll remove both so the helper only supports what the tests use, after checking that nothing else calls them.

In Form2, the guard in Form2_Resize is `WindowState == FormWindowState.Maximized && IsHandleCreated`, and its comment doesn't say why IsHandleCreated is needed. On Mono the form gets scaled inside InitializeComponent, which can fire Resize before the window exists. Acting on that would show the window, and load it, too early. I'll extend the comment to say so, and leave the condition as it is.